The adb helper class has accumulated noise that makes it harder to read and maintain. Several methods store the result of each adb call in a local variable that is reassigned and never read. Some helpers name the target device parameter "deviceIP", while most of the class uses "deviceId", even though the value is passed the same way in every case. I'd like these methods cleaned up so the intent is obvious at a glance and the naming is consistent. Behaviour must not change: the same adb commands run in the same order, with the same delays.

The helpers here are thin wrappers around runCMD. Each builds an adb command string and hands it over together with the device identifier. In several places the return value is captured: in the method that pushes the apps folder, in RebootRecovery, in connectWifiSSID, in StartUpSettings and in restartZygoteService. The pattern is "var shell = runCMD(...)" followed by "shell = runCMD(...)" on the next commands. Nothing ever reads shell. Each assignment simply overwrites the one before, and the methods either return true, sleep, or go on to other work. The variable suggests the output matters when it does not, and it probably triggers unused-value warnings.

The fix is to call runCMD as a plain statement and drop the local. I could keep a single variable and actually check the output, for example to confirm that root or remount succeeded. That would change behaviour, though, and would need knowledge of what runCMD returns on failure, and this task is explicitly behaviour-neutral. I am leaving the calls in the same order. I am also leaving every Thread.Sleep where it is, since the 500 ms and 1000 ms pauses after root, remount and reboot probably give adbd time to restart. The comments saying root and remount must come before the push and before the Wi-Fi store is replaced stay accurate.

The second inconsistency is the parameter name. pullOrPushFile, shellStringReplace, setOwnerFile and setBrightness call it deviceIP, while setPermission, connectWifiSSID, StartUpSettings and the rest use deviceId. All of them forward it unchanged to runCMD as the device selector, so "IP" is misleading: a serial number works just as well. I am renaming the parameter to deviceId and updating its single use inside each body. Positional callers are unaffected. In C#, however, a caller that passes the argument by name as deviceIP: would stop compiling, so I still need to search the solution for named-argument uses of these four methods. Reflection over parameter names is unlikely here, but the same search covers it.

I am not touching the logic in these methods. shellStringReplace still drops its values into a sed expression, and its comment about slashes stays as it is. setBrightness keeps the Convert.ToInt32 scaling by 2.55. The enum-to-verb lowering in pullOrPushFile also stays. The cleanup should not be mixed with functional edits.

The same tidy-up touches nearby code. In the flash-log helper, the branch that resets an existing stock-firmware log rebuilds the file name by hand from _baseFlashLogDirPath, the device id and a device-specific suffix. It should recreate _pathLogFileFlashStock directly, since that is the path it just tested with File.Exists. In the process launcher, a comment points to a hard-coded line number that will drift, so it should just say the output redirect is reset further down, and an unused strOutput local can go.

There is little new behaviour to test. The main check is that the build succeeds with the unused-value warnings gone for these methods. If there are tests that stub runCMD or capture the command strings, they should still record the same sequence for connectWifiSSID, StartUpSettings and the push helper (root, then remount, then the real command) and for restartZygoteService (root, then the zygote restart). Tests of the four renamed helpers should confirm that the device identifier still reaches runCMD unchanged. For the log change, a test could check that when the stock log already exists, the file at _pathLogFileFlashStock is the one truncated.